The event history window for S-2240 rows shows the wrong envelopes. It treats the code it receives as an employee code, but callers pass the code of the esocial_s2240 row. When that row's code differs from its employee's code, the history is empty or belongs to another employee. Opening the history of an S-2240 row from the filter grid should list the envelopes of every S-2240 row belonging to that row's employee.

Right now Evento2240 in Historico matches _id directly against es.codfuncionario. The comment on it even says so. The test helper Ev hides the bug: it inserts esocial_s2240 with codigo equal to codfuncionario, so the two ids can never diverge. I'll change the WHERE clause so it resolves the employee through a subquery on esocial_s2240 by codigo, and then lists all S-2240 envelopes for that employee. Passing the employee id from every caller would be the other option, but the grid and the other event types all hand over the event row's code, so keeping that contract in one place is simpler. If the code has no matching row, the subquery yields NULL and nothing is listed, which is acceptable.

For the tests to catch this, the fixture has to make the ids differ. In Ev, the S-2240 codigo becomes ev + 100, and the envelope link uses that code. The Historico test then opens 2240 with code 5, the esocial_s2240 code, instead of 14. In the grid test, I'll give ZECA's 2240 event a status and an XML. Then I'll click BtHistorico for each row and assert that ZECA's entry shows Codigo 103 and <y/>. That pins down that the S-2240 row's code, not the employee's, reaches the history.